In the Settings screen for the non-teaching staff salary grid (grila nedidactic), loading the nomenclator online or from a local file does nothing, because both methods are empty. Users need both actions to fetch or import the grid, confirm success, and show the updated data.

Right now IncarcaNomenclatorOnline and IncarcaNomenclatorOffline(FileStream fs) in this control have empty bodies. Whatever UI triggers them leaves the grid unchanged and gives the user no feedback. The sibling controls for the didactic and conducere grids are being filled in the same way. So the plan is to call WebServiceClient.DownloadSalariuGrilaNedidactic(true) for the online path and ImportSalariuGrilaNedidactic(fs, true) for the file path. Only when the call returns true do I show the EDSD_3143/EDSD_3153 information message and then run LoadFormData so the grid refreshes.

I'm keeping the same pattern as the other two grid controls rather than building a shared helper, so the three stay easy to compare. I'm assuming the client methods report their own errors on failure, which still needs a look. Whether the stream is closed by the importer or by the caller also needs checking. A test should confirm that a successful download or import shows the message and reloads the data, and that a false return does neither.